The relaunch helper in the test base class always restarts the app on the same data with nothing in between. Tests need a way to change what the device hands the app as it opens, without copying the reset-and-start sequence into each test.

Today Relaunch calls EngineHost.Reset() and then player.Start() right away. A test can seed state before the call, for example the daily-bonus start tests that set ObscuredPrefs values like dailyBonusTimeString and bonusDateInt. But a test has no way to act after the engine and static state are wiped and before the app starts. Anything that belongs to that moment, like what the device provides at launch, would be lost or clobbered by the reset. So a test that needs it would have to repeat the reset-and-start pair by hand.

I'll give Relaunch an optional Action, beforeStart, that defaults to null. It runs only after the reset and right before Start, and I'll invoke it with ?. so the existing zero-argument calls behave exactly as now. A callback keeps the ordering in one place. A separate two-step API could be misused. A test should check that a value supplied in beforeStart is the one the app sees at startup.